The IR video playback progress callback and the YUV-to-RGB frame conversion loop carry casts that do nothing. They clutter the code and likely trigger redundant-cast analyzer hints. Tidy these spots so the code reads cleanly, with no change in behaviour or output.

In the playback loop, the call to IrVideoProgressUpdata passes (int)vtime as the total-time argument. vtime is probably already an int, so that cast does nothing; I need to confirm its declared type before dropping it, because if it were a floating type the call would stop compiling or resolve differently. The cast on ivdindex / fps stays, since that division may not be integral.

In the conversion loop, y, v and u are read from data and cast to int before the & with 0xff. If data is a byte array, as the masking suggests, C# already widens byte to int in that expression, so the cast is noise. The mask itself is also redundant for a byte, but I keep it to limit the change. Nothing else needs to change. A test should check that converting a fixed NV21-style frame gives identical RGB output, and that the progress callback receives the same values as before.